The battle code in this file has local names that mislead anyone reading it. Locals carry the "a" prefix that the project uses for parameters. A list of BattleGroup objects is called combatGrps, next to a CombatGroup list called combatGrps2. The flag passed to the defender's GainExperience call is named and commented as if passing false means "no experience", which doesn't match how the call is used. The wound formatter's parameter is named for defenders only. I want these names and that comment to match what the code actually does, with no change in behaviour.

In DoBattle and SeductionChangeSides, the message list is a local variable called aMessages. Elsewhere in the class the "a" prefix marks parameters. Helpers such as the one ending in aMessages.Add(aMsg) receive the list as a real parameter under that same name. So when I read DoBattle, I keep assuming the list comes from the caller. In fact it is built locally and only copied into the Messages property near the end. I'll call the local messages in both methods. The parameters of the helpers keep their aMessages name, because for them the prefix is correct.

The experience flag is the part that actually misleads. The code sets doesGainExperience to true and flips it to false for an ASSASSINATE mission under rule set 3. The comment above says defenders "gain no experience" in that case. But the value is passed straight into Defender.GainExperience(bool). The attacker already calls that method with false unconditionally before the cancellation check, and with true only after a successful mission. That usage suggests the bool is a requirement or threshold, probably a level-4 requirement, and not an on/off switch. I'll name it requireLevel4. I'll also reword the comment so that under rule set 3, defenders gain experience only from surviving an assassination. Before I commit to that wording, I still need to read GainExperience and confirm what the parameter does. The goal is that the name and comment describe the real behaviour and don't just swap one guess for another. Either way, the value passed stays the same in every case.

In GetFriendlyTravellers there are two lists. combatGrps holds BattleGroup objects and is what the method returns. combatGrps2 holds the CombatGroup objects built while grouping TRAVEL spies by destination. I'll rename the first to battlegroups and give the second the plain combatGrps name, since it really holds combat groups. GetFriendlyUnassigned has the same BattleGroup list under the wrong name, so it becomes battlegroups there too. WoundToString takes a parameter called defWound, which suggests it only formats defender wounds. It is a general formatter, so I'll rename the parameter to aWound, following the parameter convention.

I considered adding a small enum or named constant in place of the bool for GainExperience. That would touch GainExperience itself and every caller, including the attacker's true and false calls. That goes beyond a local naming cleanup. Renaming the local and fixing the comment clears up the misleading reading at the one call site where it matters, without changing any signatures.

Scope is limited to identifiers within each method, so nothing outside these methods needs to change. I do need to watch for collisions. The new local messages must not shadow or get confused with the Messages property; C# is case-sensitive, and Messages.AddRange(messages) reads clearly. In GetFriendlyTravellers, reusing the name combatGrps for the other list means every reference has to move together. That covers GetExistingTravelDestination's argument, the Add of each new group, and the loop that wraps groups into BattleGroups. If I miss one, the code either fails to compile because of a type mismatch or returns the wrong list.

Since behaviour should not change at all, the existing tests should pass untouched. The one thing worth checking in a test is the defender experience path. For an ASSASSINATE mission under rule set 3, and for the same mission under another rule set, the defender's experience outcome should be identical before and after this cleanup. A second check is that GetFriendlyTravellers still returns one BattleGroup per distinct travel destination.